Several classes in the Water namespace each carry their own private copy of the same recursive depth-first name search over a transform hierarchy. The duplicates should go, and these lookups should use the project's shared helpers, so that name lookup works the same way everywhere and has one place to maintain.

In this class, SetShowShadow looks for a descendant called "shadow" under hero_gob using the private static findDeep. That method walks the children depth-first and returns the first transform whose name matches exactly. The same method body is copied into at least two other classes, whose find<T> helpers use it and then call GetComponent. Keeping one shared routine is better than tidying each copy, because the copies can drift apart and nothing ties them together. Here I'll call global::Game.Util.TransformUtil.FindChildAccurately(hero_gob.transform, "shadow", true) and delete findDeep. I'm writing the namespace out in full to avoid any name clash inside Water. In the other classes, find<T> will forward to getUIComponent<T>.

I still need to confirm that FindChildAccurately with true matches exact names, searches recursively, and excludes the root the way findDeep did. If its traversal order is different, a hierarchy with more than one "shadow" could return another node. The null guard on hero_gob stays. A test should cover a nested "shadow" transform being found and hidden, and a missing shadow causing no error.